When a ByteString's buffer is read back as text with Unicode, BigEndianUnicode or UTF8, the whole buffer is decoded, so the trailing zero padding comes back as NUL characters. That breaks comparisons, display and logging. The text should stop at its first NUL character.

For Unicode, BigEndianUnicode and UTF8, the method sets count to data.Length. It then copies that many bytes into a new array and returns encoding.GetString on it. The existing comment says it openly: zero padding is included. A fixed-size buffer with a short string in it therefore decodes to the text followed by a run of '\0' characters. Callers probably compare or show that string as if it were clean.

I could compute a shorter count by scanning the bytes for zero. That is wrong for UTF-16, where a zero byte is half of many ordinary characters, and it would need separate handling for each encoding. The simpler fix is to keep decoding the whole buffer, then look in the decoded string for the first '\0' and take the Substring up to it. If there is no NUL, the text is returned unchanged. This cut also applies on the other branch, where count is not forced to data.Length. I'll update the comment to match. A test should check a padded buffer in each of the three encodings, plus a buffer that is completely full with no NUL.